In TimeDiff, the helper that turns a TimeSpan into a readable duration, the result variable is named `days`. It also holds minute and hour strings such as "<1 minute", "5 minutes" and "3 hours 20 minutes", and the "1+ year" case. So the name misleads anyone reading or editing the method about what it contains. I want the variable renamed to something that says it holds the formatted duration text, whatever the unit. Output must stay exactly the same for every input, including the early return for spans over a year.

TimeDiff starts with a local string set to Strings.Common_N_A. It branches on the span. Under 60 whole minutes it writes a minute string: "<1" below one minute, singular at exactly one, plural otherwise. Under 24 whole hours it writes the hours, singular or plural, and appends minutes when regspan.Minutes is non-zero. Otherwise it writes days, singular at exactly one or plural up to 365. Above 365 it returns "1+ " plus the year unit straight away, and for the day case it appends hours when regspan.Hours is non-zero. Across all of these, the local is called `days`. That name only fits one of the three main branches, which is the whole problem.

I'm renaming it to `text`, a neutral name that matches what the variable is: the text being built. I thought about something more specific like `duration`, but the value also starts out as the N/A placeholder. I also thought about restructuring into early returns per branch. That would change more than needed and make behavior drift harder to review. A pure rename keeps every comparison, cast, concatenation and the early return for spans over a year exactly as they are, so the risk stays close to zero.

`days` is a local, so nothing outside the method depends on its name. Every assignment, every `+=` and both return statements must use the new name, or the build fails. No caller or signature changes. The odd casing of some resource keys, like Unit_hours and Unit_year next to Unit_Hour and Unit_Day, I'm leaving alone. Whether those keys are intentional needs a separate look, and they're outside this rename.

A test should pin the output for representative spans before and after the rename. It should cover: under one minute, exactly one minute, several minutes, exactly one hour with and without leftover minutes, several hours, exactly one day, a span with leftover hours, exactly 365 days, and more than 365 days. Those cases cover each boundary the conditions check, so any accidental change in behavior would show up.